Two test suites each carry their own helper for writing a small vortex dataset: a .gri geometry file plus per-step .dat files. The FlowVis tests have one that can take a custom header tag, and the MainForm tests have one that can shift the grid origin. The two copies are nearly identical and already drift apart, so a fix or extension to the synthetic data has to be made twice. I want one shared dataset writer, used by both suites, that supports both the header tag and the grid offset. Every existing test should keep producing the same data it does today.

Today the dataset tests declare an internal static class Vortex with Write(nx, ny, nt, tag). It writes a 40-byte padded ASCII header and grid points at (i, j, 0), then one .dat file per step holding the vortex velocity, pressure and vorticity. The same class also carries a reflection helper, Field<T>, used by the streamline and arrow-plot tests. MainFormRun has its own Vortex(nx, ny, nt, x0, y0). It hard-codes "SN4DB" in the header but places points at (x0 + i, y0 + j, 0). The two bodies are otherwise the same, and neither project can reach the other's.

I'm pulling the writer into one standalone file outside any namespace, with the signature Write(nx, ny, nt, x0 = 0, y0 = 0, tag = "SN4DB"), and compiling it into both test projects. A global class named Vortex resolves from either namespace without extra usings. Because x0 and y0 now sit before tag, the header test in this file that passes "sn4db" positionally would bind it to x0 and fail to compile. It needs the named argument tag:. The MainForm call sites change from MainFormRun.Vortex(...) to Vortex.Write(...), and their positional offsets still line up.

Field<T> doesn't belong in a data writer. The renderer tests will use the Form1Tests.Field reflection helper instead; I should check that it has the same generic signature and binding flags. With both copies of the writer gone, the Globalization, Reflection and Text usings here become unused, and the MainForm test file drops Globalization and Text too. Verification is the existing suite: dataset reads, header rejection with the lowercase tag, offset-grid world mapping (for example, x 5..24 and y -2..12), and streamline tracing should all pass unchanged, because the bytes written are identical.